Job schedules can't express two common windows. A schedule whose StartTime equals its StopTime never matches, and one that should run overnight (start in the evening, stop in the morning) never matches either. Today the only workaround is to split a window into several entries. Equal times should mean the whole day, and a stop time earlier than the start time should run past midnight. Empty lists, strict boundaries and first-match order should keep working as now. Separately, this scheduler code should stop depending on FileCatalog.ClassLib.

FindCurrentSchedule treats an empty or missing schedule list as "always run". Otherwise it returns the first schedule whose Days has today's flag and where StartTime < timeNow and StopTime > timeNow. If start equals stop, no time is both above and below it, so the entry is dead. If stop is before start, the condition is impossible, so an overnight entry is dead too. Neither shape can ever match, so giving them a meaning breaks no working configuration. I want that meaning in one condition rather than asking users to write two entries. Equal times match at any time of day. When start < stop, the strict inside test stays as it is. When stop < start, the window is the union of "after start" and "before stop", still strict at both ends. I'll extend the doc comment to match. The Days flag is still checked against the weekday of `now`, so the part after midnight is judged by the next day's flag. A test should pin that down so it is a deliberate, visible choice.

Dropping the FileCatalog.ClassLib using means CheckInit no longer relies on HybridStoreStatus.NotInitialized. That member probably comes from there, and I'll use NotRunning instead; the message text stays the same. The other server files need matching edits: JobDays.All becomes JobDays.AllDays, and InvalidJobStepAction becomes ArgumentError. Callers that check for NotInitialized still need a look.

Tests should cover a normal window with its exact start and stop times excluded. They should show that equal times match at midnight, at noon and at the boundary itself. For a 22:00–06:00 window, 23:00 and 01:00 should match, noon should not, and the exact 22:00 and 06:00 should not.